When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same call again. The server may already have applied it, so changes can run twice. The caller should get an error instead, and the connection should still work for later calls.

Today, in AS_ApplyUpdates and EjecutarSQL, the catch blocks for the communication exception and for TimeoutException call InicializaServer to force a reconnection. They then repeat the call on com with the same arguments. For EjecutarSQL the repeat also fills pDataOUT and pStError. The trouble is that a timeout or broken channel does not tell us whether the server ran the request. Replaying a delta or an SQL batch can therefore apply it twice. I keep the reconnection so the next call finds a live server. After it, I throw a COMException built from the exception's type name and Message, and the caller decides whether to retry. I do not try to detect whether the server already applied the work, because nothing in these calls tells us that.

The test needs to show three things. After the server is stopped and restarted, AS_ApplyUpdates throws COMException. After another restart, EjecutarSQL throws COMException as well. The next EjecutarSQL then succeeds and returns "SELECT 1", which shows the reconnection really took place. Other methods with the same retry pattern probably need a look too.